The error severity in the shared message handler is still spelled `Messages.Type.ERROR`. Every other name in the codebase follows the usual .NET PascalCase style, so this one all-caps member looks out of place, and it is used in a great many entity parsers. We want the member to be `Messages.Type.Error`, with every caller using that spelling, including the IfcAsset reader. Parse failures must behave exactly as before: the same severity, the same message text and the same fallback values. Only the name changes.

Right now the IfcAsset reader parses each attribute in turn. Most of them go through `ImportIO.TryFromIfcString`. Owner and user are selects, so they go through `ImportIO.TrySelectFromIfcString` with the database. When a parse fails, the reader sets `result` to false and reports through `Messages.Handle(Messages.Type.ERROR, ...)`. The message gives the entity name, `id.ToIfcString()`, the expected entry type and the raw token. The field then falls back to `new Entry<IfcId>(DataEntry.Null, IfcId.Null)` and parsing continues. So one malformed record can produce several error messages and still yields an object.

The problem is the name of the enum member. The rest of the project uses PascalCase, and `ERROR` is the odd one out. The member is being renamed to `Error` in the message handler, so every call site that still says `ERROR` stops compiling. This file has thirteen such calls, one per attribute from ownerHistory through depreciatedValue. Each of them needs the new spelling. The other entity readers across the Ifc2x3, Ifc4 and Ifc4x3Add2 namespaces need the same edit, whether they refer to `Messages` directly or as `Obtevia.Messages`.

I could keep `ERROR` as an obsolete alias with the same underlying value and migrate callers over time. I'd rather not. Two names for one severity invite mixed usage, and the parsers follow such a regular pattern that a mechanical rename in one pass is cheap. A clean break also lets the compiler find every reference I might miss. A leftover `ERROR` becomes a build error, not a quiet deprecation warning.

Everything else in each call stays the same. The string concatenation, the "Cannot parse Entry<IfcId> from" and "Cannot parse Entry<SELECT (IfcId)> from" wording, the `result = false` assignment and the Null fallback are all left as they are. The two select attributes keep their select-specific message. Whatever the handler does with an error severity should be unaffected, because only the identifier changes, probably not the underlying value.

There is one edge case to check. If anything formats the severity by its name, for example a log prefix built from the enum's `ToString()`, or a config or test that matches on the text "ERROR", its output changes from "ERROR" to "Error". I still need to search the handler and any log sinks for that. I also need to check for switch statements or comparisons against the old member outside the parsers, and for any serialized settings that store severity by name. Those would fail at compile time or at load time, not silently.

For tests, the build itself pins most of this down. I also want a behavioural check on one reader such as IfcAsset. I'd feed it a record with one malformed attribute and assert three things: the returned flag is false, exactly one message is raised at `Messages.Type.Error`, and its text matches the existing format with the entity name, id and offending token. The affected field should still come back as a Null entry. A second case with a malformed owner token should confirm the select path reports the SELECT wording at the same severity.